The rendering code is full of casts that do nothing: brushes cast to Brush when they already are one, null cast to Pen or List<CL>, int values cast to float or double where the conversion happens anyway, and arrays cast to IEnumerable. They bury the real conversions, trigger redundant-cast analyzer warnings, and make it hard to see where a narrowing or rounding step actually matters. I want these no-op casts gone across this file and the related chart files, with behaviour unchanged: the same shapes, dash patterns, pixel boxes and null results as today.

This file builds CL drawing objects from chart data. It does that with a lot of explicit casts that the compiler would insert or resolve by itself. A SolidBrush is cast to Brush before it goes into a Brush variable or the J field. Null is cast to Pen before it goes into cl.I, and to List<CL> or CL in SB's early returns and its cls.Add calls. A PointF is built from values wrapped in (float). The dash-pattern setup casts the int A to double before dividing by 3.0, 2.4, 5.0 or 7.0, and to float inside the float[] initialisers. A PointFloat array is cast to IEnumerable before Enumerable.ToArray. None of these change the resulting type or value, so I can drop them mechanically.

The reason to drop them is readability and less noise from redundant-cast warnings. There is no bug to fix. So my rule is that every removal must be a strict no-op. I am not rewriting expressions, renaming the single-letter identifiers, or touching the duplicated QC/RC/SC/TC/UC/VC/WC bodies. Any of that would mix a behavioural risk into what should be a pure cleanup.

The widening cases are safe by the language rules. int to float and int to double are implicit, and the dash divisions already promote A through the double literal. So Math.Round sees the same operand, and the float arrays hold the same values. The (float) around MathRoutines.RoundToInt is the same kind of case, provided RoundToInt returns an integral type, which I should confirm. In SB, x feeds PointFloat. Whether x is int or float, dropping (float) gives the same argument value.

The spot I have to look at closely is the outer box calculation. There, (int)(border) and (int)(border * 2) sit inside the expressions for x, y, w and h. These are only no-ops if border is already an integral type. If border were a float like 2.5, the current code truncates before subtracting, and removing the inner cast would move the box by a pixel. The comment's example uses border 2: centre 50, half-width 5 gives x = 43 and w = 57. I need to confirm border's declared type before touching those lines, and leave them alone if it is fractional. A similar caution applies to the related files. Removing (object) from the title comparison with HighlightedObject.Item is only safe if the title type defines no == overload. And the null literals must not make any call ambiguous. The List<CL>.Add and field assignments have a single target type, so they are fine.

The other chart files get the same treatment, and the same care is needed there. In the bar-shadow culling, the (double) casts on the integer offsets can go because the other operand is already double. In the RelativeX and RelativeY divisions, the numerator has to stay float so that dropping (float) on the denominator keeps float division rather than turning it into integer division. Color.FromArgb accepts the byte components through implicit widening to int. The constructor calls that take IChartNode and the Dispose call that takes object resolve to the same overloads without the casts.

Tests should pin down that nothing moved. I want the box example from the comment to still give 43 and 57. I want SB to still return null when both flags are false, or when neither line style has a positive width, and to still add a null slot for a missing side. The dash arrays for each LinePattern should hold the same values for a given pen width. A rendering comparison of a chart with shadows, titles in the margins and harmonic cursors should come out pixel-identical before and after.